Each issue's scene-building class carries empty hooks, such as Components' RegisterPrefabs and AddToMap, only to match a common shape. They do nothing and make it hard to see which issue adds what to which scene. Only the hooks that actually do something should remain.

Today Components has an empty RegisterPrefabs and an empty AddToMap next to its real AddManagers and the others that build UI. The same pattern repeats across the issue classes: Figures, Promo, Themes, Shop, Lives, Quests, Boosts, Tourney and SpinWheel each hold stubs for scene 0, the menu, the map or the game that have no body. I delete only the bodiless ones. Anything with content stays, such as Themes' AddToMap and SpinWheel's RegisterPrefabs, which registers the SpinWheelUI prefab. Keeping the stubs for a uniform shape buys nothing, because static classes cannot share an interface that would enforce it anyway.

Whatever calls these hooks for every issue, probably a scene or prefab builder, still needs a look. It has to stop calling the methods that no longer exist, and other files not reviewed here likely change with it. The compiler will flag any missed call. A test should confirm that each scene and the prefab registry end up with exactly the same objects as before.